When several positions are selected and the user cancels the "Exit {0} positions?" confirmation, ExitPositions still returns true, as if every position had been exited. Callers are then misled into treating a cancelled request as success. Cancelling should report that nothing was exited.

Right now ExitPositions computes (Count > 1 && !Confirm(...)) || All(ExitPosition(...) != null). If there is more than one position and the user declines, the left side is true, so the method short-circuits and returns true without exiting anything. So a cancel looks exactly like a full success. Confirming makes the left side false, so the exits run and the result comes from All, which is correct. A single or empty list also skips the dialog and goes straight to All.

I'll restate the condition as the gate it is meant to be: (Count <= 1 || Confirm(...)) && All(...). The dialog still appears only for more than one position, and ExitPosition still gets confirm only when Count == 1. A cancel now returns false. An empty list still returns true because All over nothing is true. Callers of the return value probably need a look in case any depended on the old result. A test should show that declining on two positions returns false and never calls ExitPosition, and that confirming still exits them all.